The test for the kingdoms competition rating panel asserts that one opening sends exactly two rating requests, one for the kingdoms and one for the clans' page. It can pass even when an extra request is sent. The assertion should catch any extra request reliably.

Right now, after the tab switch and the info block showing "300", the test waits only until Server.BasePlugin.IsWaitCommand turns false. Then it unsubscribes `rated` from EventRating and asserts that `ratings` equals 2. That wait can end while only one request has gone out, or in the short gap before a queued follow-up request is sent. So an extra request sent after that moment is never counted, and the test can miss such duplicates. It might also fail when the second request simply has not arrived yet.

I first wait until `ratings` is at least 2 and no command is pending. Then I run a few more frames so that any request queued behind another has a chance to go out. Then I wait again for the command queue to drain, and only after that unsubscribe and assert. I keep the assertion as an exact 2, not at least 2, because what matters is that no extra request is sent. I expand the comment to say why the test waits those extra frames.